Label text on the logic editor controls is produced by a value-formatting helper that callers have to reach through the `CommonFunc` qualifier. That helper is being reorganised so it sits alongside the rest of the ALRIRIO code. Callers in this file still use the old qualified path, which stops compiling once the helper moves.

These callers should use the helper directly, as the rest of the namespace does. The U02, U03 and output labels on logic steps, and the U71 and U81 labels on output controls, must keep showing exactly the same text as today.

In this file, every place that sets a label on a logic control goes through `CommonFunc.ValueToString.ValToString`. These are `Label_ValueU02`, `Label_ValueU03` and `Label_ValueOutput` on a `CustomizedLogicStep`, and `Label_U71` and `Label_U81` on a `CustomizedLogicOutput`. Each call passes a code, a `SettingXMLLoader.SettingType` and a value. The output label casts its value to `ulong`, and the U71/U81 labels pass a `long` with the `ANALOG` type. The helper is being moved so it is reachable from the ALRIRIO namespace without the `CommonFunc` prefix, and the old path will probably no longer resolve. The fix here is to drop the prefix and call `ValueToString.ValToString` directly.

I could add a using-alias or keep a thin forwarding wrapper under `CommonFunc` so these call sites would not need to change. That would leave two ways to reach the same helper. Other files are already cleaning up their imports; one drops `using SettingXMLLoader;`, which is a class inside ALRIRIO rather than a namespace. Qualifying the calls directly matches that cleanup and keeps a single canonical path. I am not changing the arguments, the casts, or the `m_TargetControl` type checks that guard each assignment.

Some things still need a look. The relocated helper must keep the same overloads, so the `ulong` and `long` arguments bind to the same methods as before and the formatting does not shift silently. The `SettingType` enum is gaining a new member at the same time. I should check whether `ValToString` switches on `SettingType` and whether the new member needs handling there. Any other files that still use the `CommonFunc.` qualifier also have to be updated. A test should set known U02, U03, output, U7x and U8x values, then assert that the five labels produce the same strings as before the move.